Several controls on the main form still have designer default names: label1, toolStripButton1 and toolStripButton2. These names say nothing about what the controls are. That makes the worker code and the UI tests hard to read, and it makes it easy to grab the wrong control. Give the label and the Office 365 and Open toolbar buttons names that describe them. Behaviour must stay exactly the same.

In this file the background folder-scanning routines check label1.InvokeRequired in four places: twice when a folder with files is found and twice after each parsed header is added. In each place they copy label1 into a local statusLabel before setting up folderInvoker or progressInvoker. label1 serves only as a handle for marshalling onto the UI thread. The renamed field is declared in the form's designer part, so every reference here has to follow it, or the code will not compile. I'm renaming label1 to fromLabel. The designer also initialises toolStripButton1, which is the "Office 365" button, and toolStripButton2, which is the "Open" button, so I'm renaming those to Office365But and OpenBut.

This is a pure rename and nothing more. The InvokeRequired checks and the delegate setup keep their logic, and the local statusLabel name stays. Beyond this file, another worker file calls label1.Invoke directly and needs the same update. The UI tests find controls by string name through Ui.Get, so the compiler won't catch their lookups. The Office365 and Source tests must switch to "Office365But" and "OpenBut", or they will fail at runtime. Running those tests confirms the lookups still resolve and the click handlers are still wired.